In the block that reports a missing "GestionCobro" object, the comment about setting locals to null sits above the call to bdGestionSeltefen.Utilidades.AñadeLogNombre. Readers may think it describes that logging call. The comment should sit directly above the assignments it explains, so the code reads honestly.

In this block, a comment says the local variables are set to null only to drop references and that this has no other effect. Right now it sits above the AñadeLogNombre call, which writes the "Avant2" warning log with strAsunto and strbInformeDeError.ToString(). It does not sit above the strAsunto = null and strbInformeDeError = null lines. A reader could take "no other effect" as a claim about the logging call. Someone might then treat that call as removable when it actually records the error.

The fix is to move the two comment lines below the logging call, just before the two null assignments. Rewording the comment to cover both statements would only blur things. No executable statement changes order or content, so behaviour stays the same. There is nothing new for a test to pin down. A build check that the file still compiles is enough.